Transactional writes through `ExecuteNonQuery` and `ExecuteNonQuerySpecial` do not stick: they report one affected row, but the rows are not there afterwards. Also, after `ReSetGlobalConnection` re-points a registered name at another database, later calls using that name do not reach the new database. Both should work as callers expect, and tests should prove it.

When `request.Transactional` is set, both `ExecuteNonQuery` paths run the command inside `sqlCommand.Transaction`, but nothing ever commits it. `ExecuteNonQuery` returns 1, and then the work is probably rolled back when the connection closes. My fix is to commit right after the successful `ExecuteNonQuery` call, only when `Transactional` is true. Putting the commit inside the same `Try` means a failing command still goes to the catch, which closes the connection and logs, and nothing gets committed.

In `ReSetGlobalConnection`, the code puts the `SqlConnection` object itself into `hshDistributionDBConnection`. Code that looks names up in that table probably expects a connection string, as `SetGlobalConnection` likely stores, so a reset name breaks on lookup. I could change every reader to accept either form, but storing `Con.ConnectionString` keeps the table uniform. That is the smaller fix. Keys are upper-cased, so a reset in a different letter case should still replace the entry.

I'll add two tests. The first inserts two `tx` rows, one through each method with `Transactional` on. Each call should return 1, and a separate `COUNT(*)` should then find both rows. The second registers `T005Reset`, resets it using lowercase `t005reset`, and checks that `SELECT DATABASE()` returns `dbsvc_t005b`. The test setup still needs a look to confirm that this database exists.